One scrollbar knob test paints the control by hand with its own bitmap, graphics object and reflection call into OnPaint, and then reads a pixel. It should read the pixel the same short way the other tests do, so the tests stay short and consistent.

This test builds a GalrozaScrollBar with a solid red knob tile, a 10×100 size and a GalrozaListBox as ScrolledControl. It then creates a 10×100 Bitmap and a Graphics from it, invokes the non-public OnPaint through reflection with a PaintEventArgs over ClientRectangle, and asserts that the pixel at (5, 0) is red by ARGB. The file probably already has a Pixel(control, x, y) helper that does this paint-and-sample work and returns the ARGB value, so this inline copy is just duplication. Unlike the helper, it also never disposes the bitmap.

I'll replace the block with Assert.Equal(Color.Red.ToArgb(), Pixel(bar, 5, 0)). No other file needs to change. I still need to check that Pixel sizes its bitmap from the control's current size and paints over ClientRectangle like the old code, so the test still pins down the same thing: the knob starts at the top edge and is drawn with ImageKnobTile.